The attack button does not work as an attack. Pressing it on the ground sets the bunny's attack state, plays the attack animation and the "mare" sound, but an enemy that reaches the bunny still hurts it. The game then freezes: spawning, scrolling and scoring all stop. The enemy also survives, because its collision handler is empty. The wanted behaviour is that while the button is held, any enemy the bunny touches is destroyed and the bunny is not hurt. Attacking should still end on release and should stay unavailable in the air.

When the bunny's collider meets something on the "Enemy" layer, BunnyController.OnCollisionEnter2D runs the hurt path unconditionally. That path sets "bunnyhurt" and disables spawning, scrolling and scoring so the world freezes. Enemybehavior.OnCollisionEnter2D has an empty body, so an enemy never reacts to a hit. The attack state already exists: TouchControls.AButton sets bunny.buttonpressed and the "marepoto" animator bool and plays the sound. Aunpressed clears it. Neither collision handler reads that state, which is why attacking changes nothing in play.

I split the fix between the two sides of the contact, and both read the same flag. The enemy destroys itself when it collides with something tagged "Player" while bunny.buttonpressed is true. The bunny's hurt branch also requires !buttonpressed. I could instead destroy the enemy from inside BunnyController. Keeping each object responsible for its own reaction matches how the rest of the code reads. It also means the bunny doesn't need to know how enemies die. Enemybehavior appears to hold a reference named bunny already, but I still need to check that it is assigned before relying on it. Otherwise the new check throws on the first collision.

Both callbacks fire for the same contact, so they must agree. If the enemy destroyed itself but the bunny still ran its hurt branch, the game would freeze on a successful attack. That is why both sides need the guard on buttonpressed. The check happens at collision time, so releasing the button before contact brings back the normal hurt behaviour. The test should confirm the flag really clears on release. Whether attacking in the air is blocked depends on AButton refusing to set the flag when the bunny is airborne. I want the test to pin that down, not assume it.

The new test loads scene "v" and runs briefly so exactly one "enemy(Clone)" exists. It presses A and checks that buttonpressed and "marepoto" are set and that only "mare" was played. It then runs long enough for that enemy to reach the bunny and asserts the enemy's Transform is gone and "bunnyhurt" stays false. After that it releases the button and checks both flags clear. Finally it taps once to jump and presses A again, asserting buttonpressed stays false.

While editing the test file, I'm also switching the explicit local types in the neighbouring tests to var. That is cosmetic and does not change what those tests check.